On the report list page, the list and the "no reports" message do not follow the search results. After a search, the page can show an empty list with no message, or a message while reports exist. After each load, the page should show the list when reports come back and the message when none do.

The `ListViewVisible` and `NaoTemRelprev` setters write the backing field and then call `SetProperty(ref field, value)`. By then the field already holds the new value, so `SetProperty` probably sees no change and raises no `PropertyChanged`. The binding never hears about it. A second problem is in the load routine. It replaces `Relprevs` with the result of `ServiceWS.GetListRelprev(Words, Code)`, but it never touches either flag. So even working setters would keep whatever the page began with. I will remove the early field assignment and let `SetProperty` do the write and the notification. Raising the event by hand inside each setter would only repeat what `SetProperty` already does.

After the collection is replaced, I will set `ListViewVisible` to `Relprevs?.Count > 0` and set `NaoTemRelprev` to its opposite. A null result then gives a false comparison, so the page falls back to the message and does not throw. Both flags are set before the short delay and before `IsLoading` clears. The page should therefore not show a stale state once loading ends. A test should cover three cases: a search that returns reports, which shows the list and hides the message; one that returns none, which shows the reverse; and the switch between them on a second search.